The capture view model has no way to tell which standard video format tier (720p up to 2160p) a given height belongs to, or what the most is that stream output renders at. Output-format checks should compare whole format tiers rather than raw line counts, with anything above 4K ranking highest.

Today the view model gets a preview height from GetRecordingPreviewFormat, either the fixed reduced 1080 at 30 fps or the engine preview maxima, and it sets ShowOutputFormatWarning from a flag. Nothing turns a height into a format tier. I want the stream output ceiling read from App.EngineSettings.MaxPreviewVideoHeight, plus a helper that rounds a height up to the smallest SourceVideoFormat with at least that many lines.

I loop over the SourceVideoFormat enum instead of hardcoding thresholds. The enum already lists the formats by line count, smallest first, so a new tier needs no further edits. Edge cases: an exact match returns that tier, anything below 720 returns 720, and anything above 2160 returns int.MaxValue so it ranks above every tier. A test should pin 720→720, 721→1080, 2160→2160 and 2161→int.MaxValue. The helper's name archivedType is unclear, so I keep it private.